On AX 7, the data bridge has nowhere to keep a sales order's configuration XML. It should be stored per order in the configuration entity and compressed when that makes it smaller. The first save should create the record and later saves should update it. Reading it back must return the original XML. The test fake server has to support this.

The fake AX server in the tests builds its CSDL metadata from a chain of conditionals on the entity type name. ExpConfiguration has no branch of its own, so it falls through to whatever generic properties the later branches give. It probably ends up with none of ConfigId, ConfigType or ConfigXml. The new test needs those three properties. It checks that the single ExpConfigurations record carries "SO-001", "SalesOrder" and the company "usmf". It also checks that the stored ConfigXml no longer contains "lineitem", because it was compressed. Finally, GetConfigXml must round-trip the XML.

I am adding a dedicated ExpConfiguration branch with string properties. Order in the chain matters. The branch does not have to come before the type.Contains("Bom") and StartsWith("ExpRoute") catch-alls, because ExpConfiguration matches neither of them. It sits beside the ExpBomConfiguration branch but does not collide with it, because the equality check is exact. ConfigXml is typed Edm.String, so the compressed payload must be text, probably base64. The test's first save is a tiny XML and the second is a 40-line one. That exercises both the add-then-update path and the rule to compress only when it helps.